CreateSchedulesFromTemplate is documented to return null when something fails, but when column widths like "20 mm" fail to parse it can instead return a schedule that no longer exists after the rollback. Callers need a reliable null so they never touch a dead view.

Right now CreateSchedulesFromTemplate duplicates the template inside a transaction, then applies the widths, which are millimetres separated by ';', to the visible fields. If anything throws, the catch block rolls the transaction back, but duplicatedSchedule still holds the duplicated view and gets returned. The doc comment even admits it may return "a schedule that no longer exists once rolled back". That is a trap for callers. They would check for null and still end up holding an invalid element. I clear duplicatedSchedule inside the catch, right after RollBack. I could make callers check whether the view is still valid, but a null on every failure is simpler, and that is what the comment already promises for the other failures. The summary should lose the part about the rolled-back schedule.

For a test, I start from a template with one field, "Mark", and pass the width "20 mm", which should not parse. The test asserts that the result is null. It calls the method inside an open transaction, the same way the other tests in this suite do.